In the Add References dialog, the assembly tree lets the user pick several assemblies. Ctrl+clicking an assembly that is already selected should take it out of the selection and clear its highlight, as in other multi-select lists. Today there is no test covering this, so a regression could leave the node selected and still highlighted, which would make it impossible to deselect an assembly without starting over. The dialog test suite needs a test that pins down Ctrl+click deselection in the assembly tree.

The multi-select tree, tvwAssems inside the ReferencePicker of the AddReferences dialog, decides between toggling and replacing the selection by reading Control.ModifierKeys when it handles a node click. I'm inferring that from how it has to work; the exact handler in MultiSelectTreeView still needs a look. The trouble for a test is that there is no real keyboard, so ModifierKeys always reports no modifiers, and I can't set it. Sending real key events would be flaky and would depend on the desktop.

So I'll patch the ModifierKeys getter with Harmony. The prefix returns Keys.Control and skips the original only while a static ctrlHeld flag is true, and it falls through to the original otherwise. That way the patch causes no harm to other tests once the flag is cleared, and I clear it in a finally block. To simulate the click, I'll invoke TreeView's non-public OnNodeMouseClick by reflection with a left-button TreeNodeMouseClickEventArgs. That is the same path the control takes for a real mouse click, so it is better than calling an internal toggle method directly. I set up the state first: expand "Engine (Core)", take its first child, and make it SelectedNode.

Inside the dialog callback, the test records tree.SelectedNodes and whether the node's BackColor is still SystemColors.Highlight, then closes the dialog. It drives the dialog through the existing References helper, using a project mock whose Globals is set. It then asserts that the selection is empty and that the node is no longer highlighted. Checking both matters, because the selection list and the painting could drift apart. The Harmony instance id is fixed, so patching again in another run is harmless.